The constructor of ActionProcessMotion takes a boolean named isFinished. It actually decides whether the action waits for the animation to finish, so callers reading the signature can mistake it for a state flag. The parameter should be named for what it controls, to avoid misuse.

The ActionProcessMotion constructor takes animationType, then a bool called isFinished, and stores that bool in mIsWaitAnimationFinished. The Japanese comment says it means "whether to wait until the animation ends". The name isFinished reads like "the animation is already finished", which is a different thing from a wait option. That mismatch invites callers to pass the wrong value. I rename the parameter to isWaitAnimationFinished so it matches both the field and the comment.

I keep this to a rename. The field and the behavior stay exactly as they are, and I leave the positional order alone so existing call sites still compile. The only callers that could break are ones that pass the argument by name. C# named arguments such as isFinished: would need updating, so I still need to search the project for those. Since behavior doesn't change, there is nothing new for a test to check beyond the project building. Any existing test that constructs ActionProcessMotion with the wait flag set should still see mIsWaitAnimationFinished take that value.